The grid and box drawing code is hard to read and easy to break because its local names say the opposite of what they hold. In both grid overloads, the value that steps along x for the vertical sub-lines is named for y, and the reverse holds in the horizontal pass. In `DrawBox`, the inner top-right corner is named `min2` and the inner bottom-left corner is named `max2`. I want names that match the values so the band geometry and sub-grid loops can be checked at a glance. Output must stay exactly the same.

There are two grid-drawing overloads, one for `Vector3` with a fixed `z` and one for `Vector2`. Each has two passes. The first pass walks `x` from `initX` toward `max.x`. It draws a major vertical line, then, when `subGrids` is non-zero, fills in sub-lines at steps of `subGridInc` up to the next major line. That stepping value is an x coordinate: it seeds from `x + subGridInc` and goes into the x slot of both endpoints. Yet it is called `subY`. The second pass mirrors this with a y coordinate called `subX`. The arithmetic is right. Only the names are crossed, and whoever reads or edits these loops has to undo the swap in their head.

`DrawBox` has the same kind of problem with larger stakes. After halving `thickness`, it computes `max - thickness` and stores it as `min2`. That is the inner top-right corner. It computes `min + thickness` and stores it as `max2`, which is the inner bottom-left corner. `max` is pushed outward to its outer corner between these two steps, and `min` after them. The four `AddSegment` calls build the North, West, East and South bands from these corners. With the current names, the West band reads as running from `min2.y` to `max2.y` with its inner edge at `max2.x`. That looks wrong even though it is right. Someone "fixing" it would break the box.

The fix is a rename only. In each grid pass I will give the stepping variable the axis it actually moves along: `subX` in the vertical-line pass and `subY` in the horizontal-line pass. In `DrawBox` I will use `innerMax` for `max - thickness` and `innerMin` for `min + thickness`. I will keep `min` and `max` as the outer corners, since the existing comment already says `min` moves out to the outer corner. Then each band reads naturally. North runs from `max.y` down to `innerMax.y`. West spans `min.x` to `innerMin.x` between `innerMax.y` and `innerMin.y`. East spans `innerMax.x` to `max.x` over the same rows. South runs from `innerMin.y` down to `min.y`. I considered restructuring `DrawBox` to compute the outer corners first, or folding the two grid overloads into one helper. Both would change more than the names and risk altering output, so a pure rename keeps the change reviewable.

Nothing in the logic moves. The sub-grid loops keep their strict less-than against the next major line, so the major line is still not overdrawn in `subGridColor`. The float accumulation caveat in that comment stays true: the last sub-line can still appear or drop. If the thickness exceeds the box size, the inner corners cross and the bands overlap or invert. That behavior stays exactly as it is today.

These are locals, so no callers, signatures or other files need edits. I will rename every use inside each loop and each `AddSegment` argument consistently. A missed spot would either fail to compile or, worse, silently reuse the other axis's variable where it is still in scope. Each grid pass declares only one of the two names, so a leftover reference should fail to compile rather than slip through.

A test should pin down that the output is unchanged. For `DrawBox`, record the vertex positions from the four `AddSegment` calls for a known `min`, `max` and non-square `thickness`. An asymmetric thickness ensures a swapped x or y would show. For both grid overloads, record the line endpoints and colours for a small range with a few sub-grids, and compare against results captured from the current code.